The geometry shape classes don't build. RectangleW2d, RuntimeFrameW2d, PolarPoint and BoundedRegion each claim to implement members of Entity2 or ITransformable that don't match one another: layer visibility under two different names, serialization, base-rectangle access and change notification. I want one clear shared contract for layer visibility and one for byte serialization, so the shapes compile without changing their behaviour.

Today RectangleW2d implements Entity2 and ties GetLayerVisible, SetLayerVisible and the Protected NotifyChanged to it. It also ties Serialize to ITransformable. The sibling classes use the same names in conflicting ways. RuntimeFrameW2d binds GetLayerVisibility and SetLayerVisibility to Entity2, and its base-rectangle accessors to ITransformable. PolarPoint and BoundedRegion bind Serialize to Entity2. No single declaration of Entity2 or ITransformable can satisfy all of these. So I'm making Entity2 an empty base class and ITransformable an empty marker. The shared behaviour moves to two narrow interfaces: ILayerVisible for the visibility pair and IByteSerializable for Serialize. RectangleW2d then implements ILayerVisible. RuntimeFrameW2d maps its differently named GetLayerVisibility and SetLayerVisibility onto the same interface members. That lets me keep its public names rather than rename callers.

NotifyChanged is an internal refresh hook that marks the width, height and vertexes for recalculation. It doesn't belong in any public contract, so it becomes a plain Protected method. Serialize on RectangleW2d stays public and writes exactly what it writes now; it simply no longer claims an interface member. Whether RectangleW2d should also declare the byte-serializable interface still needs a look. I also need to check that its ICopyable(Of RectangleW2d) implementation supplies Value.

Tests should confirm the project compiles. Setting and getting layer visibility through ILayerVisible should round-trip on both RectangleW2d and RuntimeFrameW2d. RectangleW2d.Serialize should produce the same bytes as before.